Lofting through sections is unreliable in several ways. A section that fails to build leaves its partly built body behind, and one with no body can crash when its placement is applied. Neighbours without a plane crash the closest-section search. Balancing vertex counts stops early when only one side has a neighbour. Extra points sampled on short loops land on the wrong spots. Angle handling depends on insertion order. Choosing a start vertex that is not in the section shifts the profile anyway. I want these sections to loft correctly, or fail cleanly, without leaks or crashes.

When a section cannot be built, the construction method returns null from its else branch. Any sectionBody it has already made is left behind and never disposed. Further down, the body is moved into place with sectionBody.Transform whenever loftSection.Matrix is not the identity, and that call does not check for null. I will dispose the body before the early return and only transform when a body exists. Skipping the placement step for a null body is simpler than making every path produce a body.

The closest-neighbour search over Walk.Over(Previous, Next) skips only null neighbours. It then calls neighbor.Plane.ProjectPoint, which fails when a neighbour has no plane, so such neighbours should be skipped too. In the vertex-balancing loop, the branch that handles prev breaks out as soon as prev is null or is this. That also ends the walk on the next side, even when next is still a real neighbour. If next is valid I will continue instead, so the other direction is still processed. I should check that continue really moves on to the next neighbour and cannot spin without end when next never changes.

The resampling for loops with fewer than three fins has a plain arithmetic bug. It does step += step, so the step doubles each time instead of advancing by a fixed amount. With resamplings at 3 the step starts at 0.25 and the parameters come out as 0.25, 0.5, then 1.0. The last one sits on the fin's end point rather than at 0.75. Keeping a separate fixed increment fixes this. A test should check that a half-ellipse loop samples at a quarter, half and three quarters of each fin, mirrored when the fin is reversed. The angle map is a Dictionary keyed by angle, and the code after it probably expects the angles in order. A SortedDictionary gives that order by design, instead of leaving it to the order in which entries were inserted.

Last, the start-vertex lookup walks Vertices and increments index each time. If start is never found, index ends at the last position, which can still pass the bounds check against ProfileLoop.Count. ShiftProfiles then rotates by a wrong amount. I will track whether the vertex was actually matched and return false otherwise. A test should pass a vertex that is not in the section and assert that false comes back and the profile order is unchanged.